The VPN add-on editors name their designer controls inconsistently. Some group boxes and picture boxes carry generic names like groupBoxA, groupBoxB or pictureBoxA, while neighbouring editors use descriptive, prefixed names such as imLogo, lblProfileName and cbProfileName. In the Barracuda NG Network VPN editor the single settings group box is still called groupBoxB. That makes the code harder to read and search, and it leaves the editors looking unalike. The controls should carry names that say what they are, following the same prefix convention across the editors. Layout and behaviour stay exactly the same.

In the BarracudaNGNetworkVPNEditor, InitializeComponent builds one GroupBox that holds almost everything on the form. It contains the profile combo, user name, the local and server password fields with their buttons, the additional parameter box, the show-command and hide-VPN checkboxes, the wait delay numeric, and the imLogo picture box. It is docked to fill the control at 582 by 288. The field is declared as groupBoxB and its Name property is set to the string "groupBoxB". The "B" means nothing here, since there is no groupBoxA in this editor. The name is a leftover generic label, and it clashes with the lbl/txt/cb/chk/but/im/num prefixes used for every other control in the same method.

The fix is a plain rename to gbSettings. This is the only group box in the editor and it wraps the editor's settings, so that name describes it. The "gb" prefix matches how the other editors are being cleaned up at the same time: the Forti editor gets gbFortiClient and gbFortiSSL, and the WatchGuard and certificate-based editors rename pictureBoxA to imLogo. Keeping one convention across the add-on is the whole point, so I'm not choosing a different style such as spelled-out groupSettings.

Every reference in InitializeComponent has to move together. That covers the field declaration, the constructor call, SuspendLayout, each Controls.Add onto the box, its Dock, Location, Size, TabIndex and TabStop settings, the base.Controls.Add that puts it on the user control, and the closing ResumeLayout(false) and PerformLayout. I'll also update the Name string to "gbSettings" so the runtime name matches the field. Nothing else about the control changes: same children in the same order, same dock, same size, same tab index.

The designer-visible Name string is the one edge case worth thinking about. If anything looks up the control by name, for example Controls.Find or Controls["groupBoxB"], or a resource or localization file keyed on it, it would silently stop matching. I need to search the project for the old string and for any other use of the groupBoxB field in this class outside InitializeComponent, such as code that enables, disables or hides the box. I expect none, since the box is only a container, but that still needs a check before I finish. A resx for this editor, if one exists, would also need its keys checked. The Forti editor's groupBoxB is a separate field in a different class and is handled in its own rename, so the two don't collide.

Because the rename only touches private members, no public API or persisted settings change. Saved connection data lives in the bound fields, not in control names, so existing configurations should load unaffected. That assumption is worth confirming by opening the editor on an existing entry.

For testing there is little logic to pin down. The most useful check is a small test that creates the editor and asserts two things: a child control named "gbSettings" exists with DockStyle.Fill, and it contains the expected child controls such as cbProfileName and numWaitDelay. That guards against a half-finished rename where a Controls.Add still targets something else. Beyond that, building the project and opening the editor to confirm the layout is unchanged covers the rest.